Score-sheet PDFs in Frm204PuanCizelgeleri depend on two things that break on some machines. The Tahoma font is loaded from a hard-coded "C:\windows\fonts" path, so report generation fails wherever Windows lives on another drive or in another folder. The output files are also opened without the form ever keeping hold of them. After a report is built it is read back, stamped, deleted or opened, so a file that is still held open can block those steps. Reports should work on any Windows install and release their files as soon as they are written. The other report forms need the same behaviour.

Right now the form passes a `New FileStream(DosyaYolu.ToString(), FileMode.OpenOrCreate)` straight into `PdfWriter.GetInstance` and never keeps a reference to it. The second pass does the same thing when it hands a new `FileStream(outputFile, FileMode.Create)` to `PdfStamper`. I can't close either stream myself. Whether the file is released then depends entirely on what iTextSharp does inside `belge.Close()` and `stamper.Close()`. Straight after those calls, the code opens the file with `PdfReader`, deletes the unstamped source, or opens the result. I don't want that ordering to rest on library behaviour I can't see at the call site. Separately, `BaseFont.CreateFont("C:\windows\fonts\tahoma.ttf", ...)` assumes a fixed Windows location.

For the font, I'll build the path from `Environment.GetFolderPath(Environment.SpecialFolder.Fonts)` plus "\tahoma.ttf". That resolves to the real fonts folder on any install. IDENTITY_H and embedding stay as they are, so the Turkish glyph handling doesn't change. For the streams, I'll hold each one in a local, `raporAkışı` for the writer and `demoAkışı` for the stamper. I'll close `raporAkışı` right after `belge.Close()` inside the existing Try, and `demoAkışı` right after `stamper.Close()`, before `reader.Close()`. I considered wrapping them in `Using` blocks. The surrounding code jumps to `ÇıkınSub` with `GoTo` and already has its own Try/Catch layout, so I'll keep the change small and explicit. If iTextSharp has already closed a stream, calling `FileStream.Close` again is harmless.

The same pattern, inline streams plus a hard-coded `C:\windows\fonts` path, shows up in the other report forms (Tutanaklar and the header routine that loads arial and tahoma). I'll apply the same change there so every report behaves the same way. When I test, I need to confirm a few things: a report regenerated twice in a row is created, stamped, and the source deleted without a sharing error; the Turkish characters still render; and font loading works when the system fonts folder is not under C:.